Loading a save file deserializes whatever the file describes. Today a replaced or tampered save can make the game build any .NET type it names, not just the data the game itself writes. Loading should accept only what the game saves: its own types, plain values and strings, and lists, dictionaries and arrays of those. Anything else should be refused instead of built. This applies to the general save loader and to the item save files, which load on their own.

In SaveHelper, the load path creates a BinaryFormatter, opens the file and deserializes it with the default type resolution. Whatever type names the stream contains are resolved and built. PublicItemVariables has two more loads, of saveLocation_v2 and playeritems.dat, each with its own BinaryFormatter and the same default behaviour. So limiting the types has to cover all three. That is why I make the check a public nested SerializationBinder that those sites can also attach, rather than a private helper inside LoadData.

The binder resolves the name with Type.GetType and throws SerializationException when the type is unknown or not allowed. An allow-list is a better fit than blocking named types, because the game's own set is small and known. Array types are checked through their element type. Generic types must come from System.Collections.Generic, their name must be one of a short list, and every type argument is checked the same way. Dictionary also serializes its comparer and KeyValuePair entries, so the comparer types have to be on that list. Otherwise loading a dictionary fails. Beyond that I allow primitives, enums, string, object, and anything in SaveHelper's own assembly. Decimal and DateTime are not primitives, and other comparer variants, such as the one used for enum keys, are not listed. Whether any save holds those still needs a look.

The test should save a valid value, then overwrite the file with a non-generic Hashtable, which is outside the list. Loading should still return true and give back the earlier "kept" value, not the Hashtable. The missing-file case should keep returning false with null.